Restoring a time zone record that is still waiting to sync leaves it in the wrong state. If the record was marked for deletion ("D") or is pending as "ID", un-deleting it keeps that marker, so the next sync would delete or mis-handle a record the user wants kept. Also, loading a time zone file that has no entries fails instead of returning an empty table. Both should work so restores sync correctly and an empty file loads cleanly.

When delmark comes in as "N", the update path only resets update_id to "U" if gw_status is "Completed". A pending record keeps its update_id. That is right for a plain pending insert "I", but wrong for a pending "D": the restored record would still go out as a delete. A pending "ID" should go back to "I", since the record was never synced and now just needs inserting again. I plan to extend the existing condition. Either "Completed" or update_id "D" gives "U", "ID" gives "I", and anything else stays as it is. I'm inferring what "ID" means from how it's used here, so the delete branch that sets these markers probably needs a look to confirm. I'll also update the comment to match. A test should cover each starting state: Completed, pending D, pending ID, and pending I, and check the resulting update_id.

In the load method, DataSet.ReadXml on a root with no TimeZone children creates no "TimeZone" table. The code after it, which adds DML_Indicator and DML_Flag to every row, then has nothing to work on. I'll build an empty TimeZone table with the same string columns the records carry (id, offSet, displayName and the rest), so callers get a consistent shape. A test should load an empty file and check that the table exists with those columns and zero rows.